The byte-buffer and StringHelper helpers are being renamed across the codebase to shorter names such as Append, ToByteArray and CopyRange. The decompressor still calls the old names, so it needs updating to match and keep building, with unchanged behaviour.

In this file the decompression loop reads chunks with ReadDecompressed and appends each one to the accumulating buffer through AppendBetween(chunk, 0, bytesRead). It then returns the buffer through CopyContents. FeedDecompressor seeds a ByteBufferStream with StringHelper.CopyBytes(b, c, d) the first time it is called. The helper surface is being renamed project-wide: AppendBetween becomes Append(byte[], int, int), CopyContents becomes ToByteArray, and CopyBytes becomes CopyRange. Other call sites are moving the same way.

I only swap call names here. The arguments and the loop stay the same, and so does the inflater setup with SetFinalFlush and SetStopOnEmpty. I am not adding wrappers or aliases under the old names, because the intent is a single naming. I still need to confirm that the new Append overload keeps the offset/length meaning and that CopyRange takes (source, offset, length) rather than an end index. Existing decompression round-trip tests should pass unchanged. They should cover empty input and input larger than one chunk.